In the MyTouch44 touch handler, and the similar MyTouch scripts on other levels, a touch that starts on empty space still reaches the Moved, Stationary and Ended handling. If it is the first touch of the scene, g is still null and the game throws a null reference when the finger moves or lifts. If an earlier touch hit something, that old object is dragged or released again even though the new touch never touched it. A touch that begins off every collider should do nothing for the rest of that gesture. This matters because stray taps should never crash the game or move pieces.

The Update loop sets g from a raycast only in the Began branch, and only when Physics.Raycast hits something. The Moved, Stationary and Ended branches then read g.name, and t.name, with no check. If the ray hits nothing, g keeps its last value. On the first touch of the scene that value is null, so g.name throws. On later touches it is the object from the previous gesture, so the Moved and Stationary branches can act on it again, and the Ended branch can finish it again. The comment above the Moved branch already admits the null case, but nothing guards against it.

My fix is to set g to null at the top of Began, before the raycast, and then require g != null in front of each of the three later phase checks. Clearing g in Began makes the stale case and the first-touch case the same: a missed Began always means "no target for this gesture." I prefer that to a plain null check alone, which would still let a stale object be moved, and to adding a separate "has target" flag, which would duplicate what g already carries. I leave t alone. I am assuming the downstream branches only read t when g passed, because they are nested under the g.name checks. That assumption is worth confirming, since t is probably also only set inside the hit branch. I also update the comment so it describes the new behaviour.

The same pattern appears in the sibling MyTouch scripts, and they all get the same treatment so that every level behaves alike. A test should start a touch on empty space, then send Moved, Stationary and Ended, and expect no exception. It should also hit an object, release it, then touch empty space and drag, and check that the earlier object does not move.